A trigger configured to fire on Awake also fires when its object is destroyed, and there is no way to ask for a trigger on destruction alone. Destruction should be its own condition, independent of Awake, so that each condition fires only at its own lifecycle moment.

Right now `Awake`, `Start` and `OnCallback` each test their own `TriggerCondition` bit before calling `Trigger()`. `OnDestroy`, however, tests the `Awake` bit, and a comment admits it. So any trigger flagged for Awake fires twice: once at startup and again at teardown. I'm adding a dedicated destroy member to `TriggerCondition` and pointing `OnDestroy` at it. While I'm editing the enum, I'm renaming the existing members with an `On` prefix (`OnAwake`, `OnStart`, `OnCallback`) so they sit consistently beside the new `OnDestroy`. Every reference to the old names elsewhere in the project, probably including the other handlers in this class, has to move to the new names.

The numeric values of the existing members must stay the same, because Unity serializes flags as integers. The new bit also needs to be distinct from them. Objects that relied on Awake-implies-destroy will stop firing at teardown and need the new flag set explicitly. A test should check that an Awake-only trigger does not fire on destroy, and that a destroy-only trigger fires there and nowhere else.